The code that builds the erg grid tree uses a joke local name, `tater`, for the tree node it builds in two loops: once for region nodes and once for erg and marker nodes. The same variable is reassigned to a clone for a second view, so a reader cannot tell from the name what kind of node it holds. Nearby tabs and controls have similar throwaway names. The names should say what each variable holds, so the tree-building and view-cloning logic reads plainly. Behaviour must not change at all.

In the region pass, each `Region` in `m_regions` gets a fresh `RTLTreeNode` called `tater`. It is tagged with the region and given a text label. The label is the liaison name if one is available. Otherwise it is the root string for the first region, a single erg index, or a formatted range of first and last erg. It then gets a blank sub-item, a primitive count and one zeroed metric column per `MetricVariation`. After that it is added to each view. For the Everything view it is registered in `m_items` and in `previousEverythingView`. For the Regions view it is first replaced by its own clone, then registered in `m_items` and `previousRegionsView`. The second pass does the same for each `LogEntry`. An `Erg` gets renumbered text, a call/primitive-type string and a primitives count. A marker gets a name or an "M"-suffixed index, with its checkbox disabled. This node is also called `tater`.

The problem is only readability. One name serves two unrelated node kinds, and in each loop it is silently rebound to a clone partway through. With a meaningless name, it is easy to misread which object the Regions or Ergs view ends up holding. I'll name the region-loop variable `regionNode` and the log-entry-loop variable `ergNode`. The second loop also holds markers, but its comments and the `viewsForErgs` collection already treat these as erg rows, so `ergNode` fits the existing vocabulary. I'll also update the comment that says "add tater to view(s)".

I considered going further. I could stop reusing the variable for the clone and use a separate local such as a clone-specific name. That would make ownership more explicit. But it changes the shape of the code, and the clone reassignment is load-bearing. After the Regions branch, `current.Nodes.Add` adds whatever the variable now refers to. Changing that is a behaviour question, not a rename, so I keep the reassignment exactly as it is. The comments already explain that each view owns its own node objects.

The same cleanup applies to a few other spots with unclear local names, and those get descriptive names too. A boolean `callSubTypeIsIWantIt` becomes `isStretchRect`, since it tests for `ERG_StretchRect`. `LameClientSupportVer` in `CheckFrameAPISupport` becomes `captureFeatureLevel`, because it holds `MrsCutie.GraphicsDXFeatureLevel` compared against the local hardware level. `barry`, a reused byte buffer from `BitConverter.GetBytes`, becomes `valueBytes`. `yearning`, the pan correction in image pixels, becomes `centerShift`. Each of these is a purely local rename. Other odd identifiers such as `MrsCutie` and `Main.Cutie` are members or types, not locals, and probably have wider reach, so I leave them alone here.

Edge cases are about scoping. Every renamed local must be declared inside its loop or block so nothing else shadows or captures it. Nothing else in those scopes is already called `regionNode`, `ergNode`, `valueBytes`, `centerShift` or `isStretchRect`, so nothing collides. `centerShift` is declared separately in each of four sibling branches, just as `yearning` was, so that stays legal. The two tab-indented lines in the region label branch keep their odd indentation. I only touch the identifier.

For verification, the build must succeed and the tree must come out identical. After loading a capture, the Everything, Regions-only and Ergs-only views should have the same node text, sub-items, nesting and `m_items` mappings as before. Each view should still hold distinct node instances. It is especially worth checking that the Regions-only and Ergs-only maps point at the clones, not the Everything nodes. A snapshot of node text and parent chains per view would pin that down.